Level-scene tests can be flaky. Profile saves queued by the game (for example, a new player's first save, or saves made when a scene loads and in its first frame) may still be running on a worker thread when the test makes its own writes or checks. They should finish first, as they would in the real game, where frames are milliseconds apart.

Today LevelScene.Load calls Application.LoadLevel and then Frames.Run(1), and the player setup just finishes building its objects before the extras callback. A profile save serializes the profile on an AsyncTaskQueue worker thread. Nothing waits for that, so a save queued by the scene, by the test, or by the new player can race a test's next write. In the game, the gap between frames gives the worker time to finish. GameTest drains the queues only in EndLastGame and when ResetStatics resets their classes, which is too late.

I'll pull that draining loop out of EndLastGame into a public GameTest.RunOutTaskQueues. Then I'll call it before and after the first frame in Load, and after player setup, before extras. Waiting on a queue whose worker died from a thrown task would otherwise hang until the 60000 timeout. So RunOut should also treat a dead worker as run out. ResetStatics should drain what new static constructors queue. A test should check that a profile saved on player creation is on disk before extras write.